On iPhone, two behaviours tied to restarts are not pinned down well enough. The daily reminder is scheduled on quit, but it is only checked that a scene reload empties the notification list, not that a real restart of the app cancels it. The review-prompt reward should give exactly one saved ice-cream. Rating again later, even after a restart, must give no more.

Today the reminder test quits on "IPhonePlayer" and finds one notification for 86400 seconds whose text starts with "Cuby". It then only reloads "MainScene" and runs two frames before checking that the list is empty. That is not what a player does. The real path is a new start from the same save directory. So I reuse the directory that Run returns and call Run(dir, "IPhonePlayer") again. Then I check that EtceteraTwoBinding.Cancelled counts exactly one cancel and that no notification is left. The count keeps the fix honest: a list emptied by some other route would not satisfy it. Cancelled and the binding's bookkeeping probably need a look, or adding, in the fake binding so that a cancel is recorded.

For the review reward, the test only rated once and checked for one more ice-cream. The edge cases are a second rate() in the same session and a rate() after restarting from the saved directory. Both must leave ownIceCream at before + 1. That means the "already rewarded" state has to persist in the save, not live in memory. I step frames after each rate so any deferred grant shows up before I read GameRun.Save(dir). I rename the test to say "once, also after a restart" so its intent is clear.